In this Blockly-generated scene script, the local coroutine that sets up start values is named NameIT_BlocklyBasicScript_25. That name says nothing about what the coroutine does, so the script is hard to read and maintain. It should carry a name that describes its job, and behaviour must stay the same.

Inside the enclosing method there is a local IEnumerator function named NameIT_BlocklyBasicScript_25. It opens a logger scope and, judging by its role, sets initial values. Further down, the method increments runningCoroutinesCounter, starts that coroutine with StartCoroutine, and waits until the counter drops back to zero before yielding true. The name is an opaque numbered label, unlike descriptive handler names such as ButtonPressedHandler1. I'm renaming it SetStartValues to say what it does. This matches the cleanup going on in related scripts, where logger locals with unclear names are being renamed to logger.

Because it is a local function, the only reference to update is the StartCoroutine call in the same method. Nothing outside the method can see it, so no other file is affected. The counter logic, the logger scope IDs and the log strings all stay unchanged. A test, or simply compiling and running the scene, should confirm that the coroutine still runs once and that the enclosing method still waits until the counter returns to zero.